The game's result page starts out visible instead of waiting hidden until the game ends. Because of this, the final score and time bonus are read from a page that should not be up yet. The result page should stay hidden during play and appear only when the game is over, like the result cards do until an answer is judged.

In the setup that names the clones and hides `object_CardCorrect` and `object_CardWrong`, nothing hides `panel_Results`. So the result page is active from the start. That is wrong, because the time bonus keeps running down during play and the page should only show the final figures. The fix that fits this spot is to deactivate `panel_Results` next to the cards and widen the comment to cover it. This puts the initial hidden state in one place, and I don't need a separate guard elsewhere. Whatever shows the page at game end probably already activates it, but I still need to check that path.

The test expectation also changes. It showed "19000" with the page visible from the start. Now the bonus has run down by the time the page shows: the test comment gives 1000 plus 75 for each second of the 240 left (182.76). The test should pin that result to "14707" with "20%".